When recovered images are exported, each destination path is assembled by gluing the target folder, the "Recovery Image" subfolder and the file name together with hard-coded backslashes. If the chosen folder already ends in a separator, the result can come out wrong. The save path should always be joined correctly for any chosen folder, with the existing name-clash handling kept as it is.

Right now the export loop builds the destination three times by string concatenation: once for the File.Exists check and once in each branch of img.Save. Each time it puts path in front of a literal "\Recovery Image\" segment and the dealt-with image name. If path already ends in a separator, for example a drive root, the result gets a doubled separator. The clash check and the save also each build their own string, so they can drift apart. I'll switch all three to Path.Combine with path, "Recovery Image" and the file name as separate parts. A related spot elsewhere that builds the backup file path from BackUpDevicePath and backupFileNode.Key gets the same treatment for consistency.

The clash logic stays as it is. It inserts "(j)" at pgi.ImageName.LastIndexOf('.') into the dealt-with name, and j is shared across the loop. That index still comes from the raw name, so I'm not touching it here. A test should check that a root or trailing-separator path gives a single clean path, and that an existing file still produces the "(j)" name.